The map-building and map-loading code is harder to read than it needs to be. Loop variables have unclear names like `s1` and `name1`, and byte reads carry redundant casts to int. The maintainer wants these spots tidied so the code reads plainly, with no change at all to how maps are built or loaded.

In the grid-filling loop, each grass `Tile` is held in a variable called `s1`. Nothing about that name says it is a tile, so I'll rename it `tile`. In the loading routine, `nameLength` and `nextLevelLength` are read with `(int) binaryreader.ReadByte()`. `ReadByte` returns a byte, and a byte widens to int implicitly, so the casts add nothing and can go. The decoded level name is stored in a temporary, `name1`, which is used only once to call `Main.ChangeLevelName`. I'll pass the decoded string straight into that call.

Behaviour must stay identical. The read order of the bytes must not change: first `numberOfAllowedActions`, then the name length, the name bytes, and the next-level length. Inlining the name keeps that order, because the decode still runs before the next `ReadByte`. The zero-length check on `nextLevel` and its comment stay untouched, as does the comment saying the map's own name field is not assigned. A test worth keeping loads a saved map and checks that the level name reaches `Main.ChangeLevelName` and that `nextLevel` is read correctly. It should also check that a zero length leaves `nextLevel` as it was.